The tutorial flow test is named as if it covers both tutorial battles and my page's steps to their end. In fact it stops once the first battle's result closes and only checks that the server has moved on to the my-page step. Nothing checks that my page plays its lines, opens Leon's status and reaches the equip screen, or that the second tutorial battle plays. The play helper also cannot answer a four-choice quiz. The wanted outcome is tests that drive a new user through these steps as a player would. Regressions in the tutorial would then show up.

Today the single test starts the host, agrees to the title's terms, finishes the first download and answers "Yes" to the tutorial. It then calls Play twice: once until "load GameResult" shows up in the scene log, and once until "unload GameResult" does. Play takes the scene event as a string and waits up to 120 seconds. It taps through the navigator's lines and only recognises QuizOX, pressing ○ or × from the answer node. Loaded hands every scene to base.Loaded after filling the title and download texts. So whatever my page and the equip scene need never gets laid out. The test's name promises two battles and my page's steps, but its assertions end at TutorialStep.MypageToCharadetail.

To go further I need my page and the equip scene to hold what their scene files hold. The my-page hub test already has a layout for my page, and the characters test has EquipLayout and StatusTableLayout. I would rather reuse those than write a third copy, so I make the two characters layouts internal. In the constructor I take the my-page fill from the table MyPageHubTests.MyPageLayout populates. I wrap it so the character status set's StatusTable also gets its layout, and I register CharaEquip. Loaded then sends only the battle scenes (Quiz*, GamePlay, GamePlayStage, BattleStd, GameResult) to base.Loaded. Every other scene goes through the test's own fills. That probably relies on the base class exposing Fill and SceneContent, which still needs a look.

My page's step does not end on a scene event. Its last stop is the line asking the player to press the equip button. So Play changes to take a predicate over the lines seen so far, plus a timeout with a default. The first battle's calls become predicates on Host.Scenes. For the second battle, Play has to answer a Quiz4taku as well. It reads the answer text, finds the matching entry in textChoices and invokes SetChoice1 to SetChoice4 by index. It only does this when a match exists, and the answered guard stops the same quiz from being pressed twice. Repeated identical lines are still collapsed.

I keep the second battle in its own class rather than chaining it after my page's step. It starts from the world-map step via SetStep(MypageToWorldmap) and RootScene.CoTutorialStepSecondBattle. It stops at the line asking for the special skill, because the special skill's cut-in prefab is not shipped, so the tutorial can't be played to its real end. I also rename the first test so its name says what it covers.

There is one timing detail. The party runs to attack spots before hitting the enemy, and the navigator's lines are keyed to that flow. In the stage file those spots sit ahead of the players. So a helper moves every short and long attack position to (0, 0, 2) on GamePlayStage, which makes a run take its frames. Both test classes call it from Loaded. I also drop the fixed Frames(60) after the title, since Until already waits for the scene.

The first test should pin down several things. It checks the six first-battle lines and the FirstBattle step. It checks that the only dungeon calls sent before the result are dungeon.Start and dungeon.Create, and that dungeon.Result answers 200. It checks the MypageToCharadetail step, then my page's six lines. It checks that Leon is the current character in the status set, that the step becomes SetFragments, that CharaEquip loads, and that no errors were logged. The second test checks its seven lines and the SecondBattle step. It checks that Quiz4taku loads exactly once, which shows the quiz was answered right at once. It checks that the enemy's HP, captured when it first reads nonzero, has dropped, and that the player has taken damage.